In the contact-processing switch, the Compare_Contact and Move_Contact branches use local names like addressParts10, addressParts9 and type2. These numbered names say nothing about what the variables hold. They make it hard to tell the two branches apart, or to see which parse result a check refers to. I want the names to describe their contents, with each branch's locals clearly its own. Behaviour must stay exactly the same: timer and counter arguments are still rewritten to the accumulator, and move destinations to the preset. The same naming cleanup is happening elsewhere in the codebase.

Today the Compare_Contact case declares a string array, addressParts10. It fills the array by calling IDE.Platform.Compiler.ParsePrimitiveAddress on contact.Arg1, then reuses it for contact.Arg2. A FileType local named type receives the result of Enum.TryParse on the second element. When at least three parts come back and the type is TMR or CNT, the argument is rebuilt as parts[1] + ":" + parts[2] + "." + FileAttribute.AC. The Move_Contact case does the same for contact.Source, using addressParts9 and type2. For contact.Destination it writes FileAttribute.PR instead of AC.

The numeric suffixes carry no meaning, and nothing in the names separates the compare variables from the move variables. The need is only readability. The names should say what they hold, and the two branches should stay distinct.

There is a scoping constraint to respect. The Compare_Contact case is not wrapped in braces, so its locals belong to the whole switch block. That is probably why the Move_Contact case needed different names in the first place: reusing type there would clash with the declaration in the compare case. Move_Contact already has its own brace block, but a name already declared in the enclosing switch scope still cannot be redeclared inside it. So I can rename the compare locals to a plain addressParts and keep type. The move locals need their own prefixed names, moveAddressParts and moveType. An alternative would be to wrap the compare case in braces and use identical names in both branches. I prefer to leave the block structure alone and change only names, so the change stays a pure rename. I should still check that no other case in the same switch declares addressParts, because that would be a compile error.

Edge cases follow the existing logic unchanged. If the parse returns fewer than three parts, or the second part is not a FileType, the argument is left as it is. The Arg2 and Destination calls still overwrite the array and the enum from the first call, which is harmless because each check reads only the fresh values. The comment "set if Timer access on CMP Component" stays on the move-type declaration even though it is a move. I leave that wording alone.

Nothing outside these two cases should need to change, because the locals are not referenced anywhere else. The same kind of rename is going on in other files: event args, a firmware file-type local, an IP-address helper, and a list view item. None of those affect this switch.

A test should pin down behaviour. A compare contact whose Arg1 and Arg2 are timer or counter addresses should come out in the FILE:index.AC form, and non-timer arguments should be left untouched. A move contact should rewrite a timer or counter Source to .AC and its Destination to .PR. Running this before and after the rename should give identical results.